Several public method parameters have misleading or badly cased names. In the navigation service, the Type overloads of NavigateToAsync call their argument viewModelType but actually take a view type, and a private helper uses a PascalCase `View` parameter. Other services have similar issues. Parameter names should say what the argument really is and follow camelCase, so callers and IntelliSense are not misled.

The generic overloads of NavigateToAsync pass typeof(TView) to InternalNavigateToAsync. The non-generic overloads take a System.Type named viewModelType and forward it to the same method, so that argument is clearly a view type and the name is wrong. NavigateBackToAsync takes a parameter called `View`. It only reads `.Name` from it to build the "///" Shell route. The PascalCase name looks like a type or property and hides what the value is. I'll rename all of these to viewType. Behaviour stays exactly the same.

The same cleanup applies elsewhere. In the database service, SaveLoginInformationAsync and SaveLanguageInfoAsync both still call their argument tenantInfo. Other parameters named `Account`, `Surname` and `Name` should become camelCase and descriptive. Renaming a parameter is binary compatible, but it breaks any caller that passes the argument by name. I still need to search for named-argument uses of viewModelType and the other old names. The interface and implementation names should match. There is no new behaviour to test; a build is enough.